The F1 help test class in the Part 002 tests also carries a job 27 check that reads memory limits straight from the controllers catalogue through the management-level and catalogue services. That check sits outside the commissioning flow it is meant to cover. The job 27 commissioning test already asserts the catalogue-driven limits through the memory management presenter. The help class should cover job 36 only. Memory-limit coverage should live with the commissioning tests, so each class states one job and runs no duplicate, lower-level check.

Today ShellHelpTests holds two unrelated things. The first is the job 36 help checks through the main presenter, which confirm that GetHelpStartInfo gives null and that HelpExecute can be called for "Timers.htm". The second is MemoryLimitsComeFromTheControllersCatalogueAtACompatibleVersion. That test builds a ManagementLevelService and a CatalogCustomService directly. It checks catalogue compatibility for versions 1.5 and 2.0, expects 511 for the internal bit end range of "JM-C24TE", and expects 0 for an unknown reference. The class summary even says it covers both job 36 and the limits "the commissioning presenter reads".

Job 27 is already exercised in the commissioning test class. That test drives the real ModuleCommissioningPresenter, asserts MemoryWordMax of 1999, and checks that a backup writes the words to Memories.csv. It is also being extended so that an erase ends the sync with the PLC. Checking the catalogue through the presenter is the observable behaviour that matters. I could move the service-level test into that class instead, but it would only restate what the presenter test proves, pinned to one controller reference.

So I am dropping the memory-limit fact from the help class and trimming the summary to job 36. The usings for EntitiesCatalog, ServicesCatalog and ManagementLevel are then unused and go too. CommonHelper stays imported, because I can't confirm from this file alone that TryParseHelper is its only use, so I'll check whether anything else still needs it before keeping or removing it. The help assertions stay exactly as they are.